The cast of warFieldSkillMaster to the bare name Dao in the skill slot setup is now ambiguous, or resolves to the wrong type, because other namespaces also define a Dao. The build should compile again, with the cast pointing clearly at the intended TeldaRel transaction DAO.

Right now the code casts warFieldSkillMaster to Dao and calls Entries<WarFieldSkillMasterEntry>() to get the master list. It then sorts that list by RequiredRank, ascending, using plain subtraction. The unqualified name Dao depends on the using directives in the file. Since other files are changing too, probably another Dao type is now visible here, which makes the name ambiguous or sends it to a type without that Entries method. The clearest fix is to fully qualify the cast as TeldaRel.Transaction.Dao at this one spot. I prefer that over adding a using alias or removing a using, because either of those could change how other names in the file resolve.

The sort itself stays the same. I am not touching the subtraction comparator here, since its comment already notes the int-limit assumption. Other places that cast to a bare Dao probably need the same check. A test should confirm the file compiles and that the loaded entries still come out in ascending RequiredRank order.